In MultiResourceDay view, items are put into the wrong day's time window. Each day holds several resource columns, but the code treats every column as its own day, so items in later columns get dates shifted far into the future. Each column should map to its correct day.

Right now MultiDay and MultiResourceDay share one case that shifts plannerSite.StartTime and EndTime by ResPos whole days. That is right for MultiDay, where each column is a day. Under MultiResourceDay, though, each day holds Positions.Count columns side by side. Column index ResPos therefore has to be turned into a day index by integer division by that count. The case just before this one uses ResPos modulo NumberOfDays, which probably handles the other nesting order. Copying that modulo here would be wrong, because here the days are the outer grouping.

I'm splitting MultiResourceDay into its own case and dividing ResPos by Positions.Count. I guard the divisor with Math.Max(1, …) so an empty Positions list doesn't throw. A test should check that columns 0 through Count-1 all land on day 0, that column Count starts day 1, and that MultiDay results stay as they are.